The duplicate-symbol check for personal income tax templates stores its result in a local variable misspelled as "cout". This makes the check harder to read and search. Rename it to a plain, correctly spelled name. The check's behaviour and the error message must stay exactly as they are.

The check counts records from personalIncomeTaxTemptDAL.GetAll() that have the same Taxcode and Symbol as oBj and a Status other than TrangThaiPhanMacUyNhiemEnum.DaHuy. When that count is above zero it builds the message "Mã số thuế {0} đã đăng ký mẫu số {1}" and sets newId to 0. The only problem is the name "cout". It looks like a typo for "count", and it could be mistaken for a stream name. The comment above already describes the rule clearly, so the name is the one thing out of step.

I am renaming it to "count" and touching nothing else. I am not swapping Where(...).Count() for Any() or otherwise changing the query. That might be worth doing, but a pure rename is easier to review. The variable is local to this block, so no other code has to change. Existing tests of the duplicate-symbol rule should pass unchanged. That includes the case where a cancelled template frees its symbol for reuse.